Serializers and parameter items that build a fresh persistent object from a UserDataHolder each reach for a different session accessor. The names vary (GetXpoSession, GetUnitOfWork, GetDatabaseSession and others). Object creation should use one consistent unit-of-work entry point across the codebase, so ownership is predictable and call sites are easier to follow.

Right now StringParameterItem's single-argument constructor creates its StringParameterObject with holder.GetSession().GetXpoSession(). The sibling serializers and parameter items do the same job through GetUnitOfWork, the UnitOfWork property, GetDatabaseSession, GetCurrencyObjectSession or GetDataSession. Those names describe one intent, "the session a new object lives in", but nothing tells a reader whether they return the same object. That makes it hard to know which session owns the new StringParameterObject when it is later committed. I want every such constructor to go through CreateUnitOfWork on the holder's session, so this one matches the others.

The change here is a single call. The constructor that takes an existing StringParameterObject is unaffected. CreateUnitOfWork probably gives a fresh unit of work rather than a shared one, so the created object may now belong to its own unit of work. I need to check that whatever commits or reads this parameter later uses that object's own session and not the holder's old one. A test should build a StringParameterItem from a holder, read in data, and confirm the object persists and resolves correctly.